Two level-loading methods in the namespace EvdeRia, one of them LoadSuccessScene, each copy the scene name from DataTableHelper.GetLevelSceneNameById into a local called LevelSceneName, then use it once. The PascalCase local looks like a field or property. The code should be tidied so the lookup is inlined, with no change in behaviour.

In both methods, the else branch gets the scene name with DataTableHelper.GetLevelSceneNameById(args.currentLevel), stores it in a local named LevelSceneName, and passes it straight to LoadScene. The local is never read again. Its PascalCase name breaks the usual camelCase convention for locals, so a reader may take it for a member. The comment above the first one already says the name comes from the level data table, so the temporary adds no meaning.

I could rename the local to levelSceneName, but passing the lookup result directly to LoadScene is shorter and does the same thing. The call still runs once with the same argument, and the if branches are untouched. Nothing else needs to change. A test, if any, only needs to confirm that each else path still loads the scene that the data table returns for args.currentLevel.